The internet search page for a logged event does not work when opened from a message on the main page. It does not load the event the user picked. It does not reach the web through the configured proxy. It never shows the known causes and fixes from the Microsoft results. Users should see the chosen event's fields, the Microsoft solution list and the Google links for that event.

The page reads the event id from Session["LastSelectedID"], but the main page's message link probably stores the selection under "SelectedMessageID". I still need to confirm that key where the session is set. With the wrong key the page reads a stale or missing id, so the lookup in Eventlog does not find the chosen event. The proxy is built as Proxy + "," + ProxyPort, but a host and port are normally written as host:port, so I join them with a colon. The "not configured" checks must change to match, becoming "undefined:undefined" and ":". A host with an empty port still gets through unchanged. The solution-list regex is run with IgnorePatternWhitespace, which drops the literal space in `<li class=`. The pattern then never matches the markup, so I keep only Multiline rather than escaping the space.

A test should start from the main page: log on, select the system, and follow the message link to the search form. It should then check that the event's fields show up, along with the Microsoft causes text, the solution links and the Google block. The ignore button needs a test too: it should refuse a non-date and store the event's ident with the given date.